The fixed five-byte minimum frame length (head, length, address, code and checksum) is hardcoded separately in the frame-length calculation and in checksum validation. If the two ever disagree, valid frames could be rejected or short ones accepted. It should be defined once, with unchanged behavior.

Right now `ValidateCRC` returns false for any buffer shorter than a literal 5. Only after that check does it copy every byte except the last and compare checksums. The frame's length getter also starts from a literal 5 and adds the body length when `msgBody` is not null. Both numbers mean the same thing, the fixed part of a frame, but nothing ties them together. In `GetCRC` the low sum byte sits in a variable named `rl`, which is unclear. I'll rename it `lowByte` while I'm here. The two's-complement result stays the same.

I'd rather use the frame's own minimum-length value in both places than add another local constant in the CRC code, which would just be a second copy. The getter uses `msgMinLen` and the validator uses `MessageFrame.MsgMinLen`. If that accessor isn't public yet, I'll expose it. The comment "Fewer than five bytes" stays true only while the value is 5, so it needs a look. Tests should pin these down:
- a 4-byte buffer is rejected
- a well-formed 5-byte frame validates
- `GetCRC` of 0xA0 0x03 0x01 gives 0x5C
- a frame with no body reports the minimum length